The "LoadDataInstruments" bar item in the billing grids gets its caption from the fixed ControlName.LoadData value. That text does not follow the application's localized resource strings. The caption should come from the shared resource table so the button label stays consistent with the rest of the localized UI.

In two places in this file, the grid setup chains an AddBarItem call that builds a LISBarItem named "LoadDataInstruments". Its ClickEvent is wired to OnSelectResultsClick and its Caption is ControlName.LoadData. Many other captions in the surrounding billing code are read through ResourceStrings.GetString2 with a numeric key, so this one label escapes localization. It is also duplicated, which means fixing only one of the two blocks would leave the other grid inconsistent. I'll point both captions at ResourceStrings.GetString2(256305). I won't introduce a new constant, because the neighbouring code consistently calls GetString2 inline.

Name, ClickEvent and SetShowGroupPanel(true) stay exactly as they are, so behaviour is unchanged apart from the text. I should still check whether ControlName.LoadData is used anywhere else before deciding whether it can go. A test should check that both grids show the resource string for key 256305 as the caption and that clicking the item still calls OnSelectResultsClick.